The sliding door trigger tracks its occupants twice: once as a running count and once as a list of the colliders counted on entry. Keeping the two in step is fragile. The door should rely on a single occupant record, and the building test should check that record.

Right now triggerControl holds both d0count and counted. OnTriggerEnter increments d0count and also adds to counted. OnTriggerExit only decrements d0count when counted.Remove succeeds. The first-occupant sound check and the dExit check both read d0count. Because the counter just mirrors the list, I can derive occupancy from counted.Count and drop the integer. That removes the chance of the two drifting apart. I'll leave the behaviour as it is: an exit from an uncounted collider still triggers the zero check, and the sound still plays only when the list is empty on entry.

The existing test reads the private d0count through reflection and asserts it is 0 after camSphere enters, so it will break once that field is gone. The test should instead fetch the private counted field, cast it to List<Collider>, and assert it is empty. That needs System.Collections.Generic in the test file. The rest of the test stays as it is, still checking that entering sliding_trigger plays door_slide and moves ajtoL.